While the lift signal is up, a message popup or the achievements window either fails to show or is hidden by the signal. Also, once the green lift signal fades after a few seconds, a later green signal never appears. Both should display reliably.

The lift signal is drawn with `GUI.Window(106, …)`. A comment already warns that 106 is the achievements window's id. Unity treats windows that share an id as the same window, so only one of them draws in a frame. Any other popup that uses 106, probably the message-centre popup, collides with the signal in the same way. I could gate the windows so they never show together, but the signal and a popup must be visible at once. So I'm giving the lift signal its own id, 107. I still need to check that nothing else in the project uses 107.

`ShowGreenForSomeTime` hides the signal by clearing `blnShowLiftSignal`, but it leaves `blnShowLiftGreenSignal` set. The green handler probably sees that stale flag and does nothing the next time, so the green signal never reappears. Clearing both flags returns the state to idle.

A test should raise a popup message while the red signal is up and assert that both the popup text and the signal button show. A second test should wait out the green timeout, broadcast `MSG_LIFT_GREEN` again, and assert that `blnShowLiftSignal` is true.